The update flow's calls into FikaServerRuntimeService depend on the name of its event-recording parameter, and that signature is being reworked. The call sites must keep their behaviour: quiet probes during the player check and stack stop, and a recorded state snapshot before the sync.

Today the service calls FikaServerRuntimeService.GetState(recordEvents: false) to check whether the SPT server is running and who is connected. It calls StopStackAsync(EmitLog, recordEvents: false, ct) to take the stack down, and GetState(recordEvents: true) to capture originalServerState in server mode. The runtime service's parameter is probably being renamed or reshaped in another file, so named arguments bound to recordEvents would stop compiling. I switch to positional arguments: false for the two quiet calls, and the default for the baseline snapshot. That only keeps the old meaning if the default of that first parameter is true, so I need to check the signature before dropping the explicit value.

Positional passing depends on parameter order. I have to confirm that the flag still comes before the cancellation token in StopStackAsync and is still first in GetState. Other callers of these methods may need the same update. A test should pin down three things: the pre-check and the stop record no events, the original-state snapshot does record one, and the stop-failure path still clears the operation and returns false.